The answer-grid handlers are hard to read and maintain. The key handler decides which number key was pressed by comparing raw integers such as 49 and 97, so a reader has to look up key codes to see that it means the 1 to 5 keys on the main row and the numeric keypad. The local holding the cell border is misspelled, and the flag that records whether an answer was marked has a cryptic name. Clean these up so the intent is obvious. Clicking, typing 1 to 5 and storing the answer must behave exactly as now.

Two handlers in the answer grid `frmMain.gdTab01` mark a chosen answer. The click handler works when the clicked column is between 3 and 7. The key handler works when a 1 to 5 key is pressed. Both build a gradient `cellNew` view and a `CellBackColorAlternate` with a `RectangleBorder` held in a local called `boder`. Both redraw the five answer columns of the row and put the stored answer in column 9. A local int `CECell` starts at 0, is set to 1 when an answer column gets the highlight, and resets column 9 to 0 if it is still 0 when tested, which the key handler does after its loop and the click handler does inside it.

Nothing here is broken. The problem is readability. The key handler tests `e.KeyValue` against 49 to 53 and 97 to 101 in its guard, then again pair by pair (49 or 97, 50 or 98, and so on) to map the key to `selCol`. Those are the codes for D1 to D5 and NumPad1 to NumPad5, but the reader has to know or look that up. The comment only says the key maps to an answer number. `boder` is a typo that stands out in two places. `CECell` says nothing about its job. The comment after the loop even has to explain that it stays 0 only when no answer column matched.

I'll compare `e.KeyCode` with the `Keys` enum members `Keys.D1`…`Keys.D5` and `Keys.NumPad1`…`Keys.NumPad5`. The code also suggests a lighter option: keep `KeyValue` and name the numbers as constants. That adds declarations and still leaves the reader to trust they are right, while the enum is the standard name and is already typed as a key. `KeyValue` is the integer form of `KeyCode`, and each member has the same value as the literal it replaces. So the range checks and the mapping to `selCol` keep their exact results, including the `else return` for any other key. That includes the ranges, because `>=` and `<=` on the enum compare the same values. I'll keep the if/else chain as it is rather than switch to arithmetic on the enum. Arithmetic would be shorter, but it depends on the digit and keypad blocks being contiguous, which is exactly the hidden knowledge I'm trying to remove.

For names, `boder` becomes `border` in both handlers, and `CECell` becomes `iAnswered` in both, including every place it is set and tested. The comment after the key handler's loop names the variable, so it changes too. Otherwise it would refer to a variable that no longer exists. The Korean comments and the other comments stay as they are. I'll keep the int type and the 0/1 values rather than switch to a bool. That would be cleaner, but it grows the change past a pure rename, and the assignment and test sites would all need rewriting together.

These variables are locals, so the renames cannot reach other code, and the compiler will catch any use I miss. The `Keys` type needs `System.Windows.Forms` in scope. The handlers probably already import it, since they use `ContentAlignment` and key event args, but I'll confirm when building.

A test should check that behaviour is unchanged. Pressing each of 1 to 5, on the main row and on the keypad, highlights column `selCol + 2` and stores that number in column 9. Pressing 0, 6 or a letter does nothing. Clicking a column from 3 to 7 still highlights only that cell, centres text in all five, and stores the clicked value.